AsyncLock numbers its instances and its lock acquisitions for trace logging. When several threads construct locks or call Lock at once, those numbers can repeat or be skipped. Each instance and each acquisition should get a distinct number, so the before, inside and released trace lines can be matched reliably.

Right now AsyncLock takes its identifiers with plain post-increments: the static _instances counter when a field initializer runs, and the per-instance _lockCount at the start of Lock, before WaitAsync is awaited. A post-increment reads, adds and writes back as separate steps. Two threads constructing locks at the same moment can read the same value and both get the same _instance. Concurrent callers of Lock race on _lockCount the same way, and those calls are not serialized yet because they happen ahead of the semaphore wait. Duplicate [instance.count] tags make the trace useless for telling acquisitions apart.

I'll use Interlocked.Increment and subtract one. That keeps the zero-based numbering the post-increment gave, so log output looks the same. Putting a lock statement around the counters would add contention just for logging. Moving the increment inside the semaphore would lose the ability to number the "Before lock" line. The file probably needs to import System.Threading, which likely happens already because of the semaphore. A test should construct instances and call Lock from many threads in parallel and check that all numbers are distinct.